Several Android activities use local names that are placeholders or say the wrong thing. In this screen the logout intent is called intent2, and populateData keeps its list of display rows in a variable named destination while the loop variable v holds the actual destination. Rename these so each name states what it holds, without changing any behaviour, so the code is easier to read and maintain.

In the logout case of the options menu, the intent that returns to RootPageController with ClearTop is named intent2. That name says nothing about its purpose, so I'll call it logoutIntent, which is the name the other activities use for the same intent. In populateData, the list of formatted "From {origin} To {destination}" strings is named destination, and the loop variable v is the real destination. Someone reading it could easily mix the two up. I'll rename the list to rows and the loop variable to destination. I'll also pass the formatted string straight to Add instead of going through a temporary named data.

Behaviour has to stay exactly the same. The same Where on SelectedOrigin, the same Distinct over destinations, the same format string and argument order, the same return value. One thing to watch: once the loop variable is called destination, the old list name can't be left anywhere in scope or the code won't compile. Because this is only renaming, a test should probably just confirm that the rows produced for a given origin are unchanged, each distinct destination once, and that logout still clears back to the root page.